The project does not build against the current shared code. BasePacket and Common are referenced through `using static` as if they were classes, and the hex-to-bytes helper is called with `out`. Callers like the USB request path need to compile against the real namespaces and helper signature, so the protocol code can be built and tested.

This file imports `using static ElneLia.BasePacket` and `using static Common`. That only works if those are types. They are now namespaces, ElneLia.BasePacket and ElneLia.Common, so the directives have to become ordinary `using` ones. The request path also calls `MyConverts.GetBytes(command, out size)`. The converter now takes `ref int discarded`, which is filled with the number of skipped characters, so the call needs `ref`. Because `size` is already initialised to 0, switching to `ref` needs nothing else. I could rename the local to match the new meaning, but it appears unused after the call here, so I leave it.

The sibling files get the same import fix. Where bare helpers like `buildHexStringCommand` were reached through `Common.`, one of them uses a static import of ElneLia.Common.HexHelper. This file does not seem to call such helpers unqualified, but I still need to check that it compiles. Tests should pin down that a built request parses back to the same fields, and that GetBytes skips non-hex characters and drops an odd trailing digit.